The game's screens still call SpriteBatch.Begin with the old blend, sort and save-state arguments, which the newer XNA framework no longer accepts, so drawing breaks. Music cues are also disposed while still playing. Every screen should draw as before and end its music cleanly when leaving.

This screen's Draw method opens the sprite batch for the background with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None. That overload is gone in the newer API, where blending is a BlendState object and the sort mode comes first. I'll pass SpriteSortMode.FrontToBack with BlendState.AlphaBlend, so the background still draws front-to-back with alpha blending and the fade color applied. SaveStateMode has no counterpart, and dropping it matches SaveStateMode.None. The same migration is needed in the other menus and in the level screens. The level screens also pass a camera transform, so they need the longer overload that takes null for the unused state arguments.

When the game is over, this screen checks whether cueMusic.IsPlaying and then disposes it before loading the main menu. I'll call Stop with AudioStopOptions.Immediate before Dispose, so the cue halts and the music doesn't linger into the loading screen. The same pairing belongs wherever a playing cue is disposed. To test it, return to the menu mid-song and confirm the audio stops at once, and check that the background still fades correctly.